The symbol-list code for the Quavetia language service uses bare magic numbers: category id 6 for the list type, and 0x00002000 for the reference-list type, whose inline comment calls it LLT_USERCONTEXT. It also hard-codes the "urn:quavetia-net:library" extension namespace. The values are hard to check against the Visual Studio library interfaces, the comment mislabels the flag, and the URN has to stay in step with the stylesheet and other callers by hand. Name these values so reference lists behave exactly as they do now but are easier to read.

In SymbolList, GetReferenceList sets the new list's type to 0x00002000 and records it with SetCategory(6, …). GetListType reads category 6 back. The populate path tests `type & 0x00002000` to decide whether the XSLT "context" parameter comes from sourceContext rather than childContext or the model. The stylesheet callback is then registered under the literal "urn:quavetia-net:library". The inline comment names the flag LLT_USERCONTEXT. In the _LIB_LISTTYPE enumeration, 0x2000 is probably LLT_REFERENCES, which also fits a method called GetReferenceList, so the comment misleads anyone reading it.

I'll use the interop enums instead of literals. That means LIB_CATEGORY.LC_LISTTYPE for the category key and _LIB_LISTTYPE.LLT_REFERENCES for the type, cast to int and uint to match the dictionary and field types. I'll also update the doc comment on the categories dictionary so it refers to LC_LISTTYPE rather than "6".

The main risk is a silent value change. Before relying on the names, I need to confirm that LC_LISTTYPE is 6 and LLT_REFERENCES is 0x2000, because the list type goes back to the object browser through GetListType and also drives the context branch. For the URN, I'll move it into the shared Const class as UrnQuavetiaNetLibrary rather than keep a private constant here. The other extension URIs (declarations, sink, schema) and the GUIDs are being moved there too, so every namespace the stylesheets bind to lives in one place. That needs a `using Quavetia.Shared`. The constant's string must stay byte-for-byte "urn:quavetia-net:library", or the XSLT callbacks stop resolving with no compile error.

A test should check three things. GetReferenceList should produce a list whose GetListType returns the same bits as before. The reference-list branch should still pass sourceContext as "context". The library constant should equal the namespace the symbol-browsing stylesheet declares.